The timer helper on the live cinema demo page is spelled StartTiemr. It is a public method, so the typo shows up to anyone calling it and makes it hard to search for. Rename it to StartTimer and keep its behaviour exactly the same.

PlayerLiveCinemaDemo has a public StartTiemr(float duration, Action onComplete). It cancels any existing myTimer before it registers a new one, so only one timer runs at a time. The page calls it in one place: when the pointer leaves the panel, a 3-second timer calls RotateHide(0.3f). I am renaming the declaration and that call site to StartTimer. This fits the other spelling fixes in the cinema pages, such as textPastime becoming textPastTime. I am not adding a forwarding method under the old name, because that would keep the misspelling alive.

Since the method is public, code elsewhere in the project may still call StartTiemr. I still need to search for it, including any UnityEvent or inspector wiring that binds the method by name as a string. The compiler will not flag those bindings. A check should confirm that leaving the panel still hides the sub-panel after 3 s, and that coming back in before then cancels the hide through StopTimer.